Attracted objects misbehave once they are used more than once or set up with options beyond the defaults. When an attract message names a different object, it still changes this object's attractor and texture offset. A non-zero finish angle is ignored, so the object always turns to 0. A second attract after a touch grows the sprite past its target size. Undoing the star and joint message on touch depends on the texture being restored, not on whether the attract actually finished. Objects should attract, turn, scale and score correctly however often they are caught and freed.

In StartAttract, the texture z offset and the attractor transform are read from the message data before checking whether element [1] is this object and whether it is already jointed. Every attract message sent through the messenger therefore overwrites those fields on every AttractingObject. A jointed object, or one mid-attract, can end up pointing at another attractor. I move both assignments below the two early returns so only a message that this object accepts can change them.

The step setup has two arithmetic mistakes. _angularForAdding starts from the raw eulerAngles.z, which is the turn needed to reach 0, not _angularOfFinishState. I make it the difference between the current angle and the finish angle and keep the existing over-180 branch. I still need to look at how the following sign logic handles an angle just below the finish angle, where the difference is negative. The size step is measured from _startScale, which is captured once. After a touch and a second attract, the sprite is already bigger, so adding the full difference again overshoots. Measuring from _sprite.scale fixes that. The steps already depend on _sprite, so requiring a tk2dSprite adds nothing new.

In the reset path, the DecrementScore and joint-message handling sits inside the block that puts the texture back at its start z. Taking back the star therefore depends on that texture condition, not on whether a star was actually given. I close the texture block and guard the scoring separately: the body is jointed and TurnAndMoveToFinishState is not still being invoked. That is the state in which a finished attract awarded the star and sent the joint message. I don't want to use _textureTranslated as the signal, because objects that never translate a texture also score.

A test should catch a mouse set up with _angularOfFinishState of 10 and check that it settles at that angle and at exactly _spriteSizeAfterJointing. It should check that an attract message addressed elsewhere leaves its attractor alone. After a touch, the star and the break message should come back only once. A second catch should not overshoot the size.